Building slide-show items leaves each picture's file open, so images stay locked and resources pile up during a long show. The computed slide height is also off, since it comes out wrong for image heights that are not whole hundreds. Files should be released right away, and the height should be exactly 120% of the image.

For each picture, the model creates a System.Drawing.Bitmap from spvm.ImagePath just to read its Width and Height, then never disposes it. The file stays locked and the GDI+ handle lives until the finalizer runs, which in a slide show that keeps creating items probably means a growing pile of open files. I'll wrap the bitmap in a using block so it is released as soon as the two sizes are read. The same pattern sits in the view model's FromWidth/ToWidth-style getters, which open a new Bitmap on every read, so those get using blocks too.

The height formula (img.Height / 100) * 120 truncates before it multiplies. A 1050 px image gives 1200 instead of 1260. Multiplying first and then dividing, as img.Height * 120 / 100, keeps the precision, and there is no overflow risk at real image sizes. A test should check ImageHeight for a height that is not a multiple of 100, and it should check that the file can be renamed or deleted once the item has been built.